The info screen does not compile. It compares the player's gender with a follower gender enum when choosing the male or female portrait. It also tests goals against a goal status name that no longer exists when deciding which goals show their body text. The screen should use the current enums, so that the portrait matches the player's gender and in-progress goals show their description.

InfoGUI compares `_playerInfo.gender` with `FollowerGenderType.MALE` to pick the portrait. That is a follower-side type, not the player's gender type. Across the other GUI and node-parsing classes the player gender is being settled on `PlayerInfo.playerGender.Male`, so I'll use that here too, not some follower gender cast. The goal list has the same kind of drift. It checks `GoalStatus.Available`, but the status that means a goal is in progress is now `GoalStatus.Started`. `Updated` stays as it is. Finished goals should still show only their title and status, so I'll keep the condition at exactly those two states and fix the comment to match.

Probably more files still reference the old gender enums, and possibly `FollowerState.Alive`, so I need to search the whole project. A test should check two things. A female player gets the female portrait. A Started goal shows its body text while a finished goal doesn't.